The flat-face follower cam variant reports a wrong follower lift. With a nose radius such as Radius2 = 0.02, the lift should be zero through the dwell and rise smoothly to 0.02 at 180°, but it is offset by the nose and base radii. Joint 2's velocity also has the wrong sign: joint 2 should turn against the cam, yet its velocity follows it. Plots and downstream kinematics need these to be correct.

Right now the flat-face branch sets joint3's value to −radius2 − length1·cos q. That is a displacement measured from the nose, not the lift above the base circle, so it is not zero at the end of the dwell and it depends on how radius2 relates to radius1. The face actually rests at radius2 − length1·cos q from the axis, so the lift is radius2 − radius1 − length1·cos q. That is zero where sin(angle) = (radius1 − radius2)/length1. The velocity and acceleration lines do not contain radius terms, so they stay the same. link4's y position has to use the same lift, plus radius1 − 0.008. Joint 2's value is π/2 − q, but its velocity is +qd while its acceleration is −qdd. I flip the velocity to −input_qd in both places where the pattern appears.

The test sets Radius2 = 0.02 the way the property grid does. It checks that the lift is exactly 0 at frame 36, small but non-negative at frame 37 (just past the 131.8° dwell end), and 0.02 at frame 50 (180°). It also checks that the joint 2 and joint 1 velocities have opposite signs.